The taxi data layer does not yet respond to three card-reader callbacks: the reader's transaction thread ending, a transaction done on the reader without the MDT, and a card swipe. The reader's own transactions should be kept as completed ones, the end of its transaction thread should be passed on, and the UI should learn whether a swiped card was read.

The base class offers overridable hooks for the external card reader: ExternalCardTransactionEnd, PassiveExternalCardTransaction and CreditCardSwiped. This class leaves them unhandled, so those reader events go nowhere here. Existing pieces already cover most of the work. OnExternalCardTransactionEnd exists, and so does the completion path, CompleteExternalCardTransaction. I can reach both rather than write new logic. For the end hook I forward to OnExternalCardTransactionEnd. For a passive transaction I wrap the PassiveCardTransaction in an ExternalCardTransaction built with iDriverCallsign, then complete it. That way it gets the same treatment as a transaction the MDT drove.

For swipes I run the track 2 data through CardSwipeParser.Parse. I store it in iRawTrack2Data only when the parse succeeds, so a bad swipe does not replace good data that is already held. I always call iUserInterface.OnCardSwiped with the result so the screen can report a failed read. Track 3 data is not used. A test should check that a bad swipe leaves iRawTrack2Data unchanged but still reports false to the UI. It should also check that a passive transaction comes out completed with the driver's callsign attached.